During the roulette intro tutorial, finishing a book and returning to the levels scene opens the tutorial roulette only once the VIP popup closes. When that pack's VIP popup isn't due, the tutorial stalls. The roulette intro should carry on the same way whether or not a VIP popup appears.

The roulette intro only advances in TutorialManager.OnVipPopupClosed, which checks for the Roulette_Intro step and opens the roulette in its tutorial state. StartPopups in LevelsSceneManager calls PopupManager.ShowVipPopupOnLevelsSceneWhenPossible. That method returns early without queueing anything when its pack condition fails, so no popup ever closes and the tutorial sits in Roulette_Intro. I can make that method return whether a VIP popup is coming. It returns false on the early exit, and true both when it queues one and when a VIP popup is already queued. StartPopups can then call OnVipPopupClosed directly when the answer is false. That requires making OnVipPopupClosed public and extending its summary. I prefer this to having the tutorial check the pack condition itself, because the condition stays in one place.

A test should set up a book in Roulette_Intro where no VIP popup comes. It should assert that no VipPopup appears, that the tutorial roulette's hint elements show, and that closing the roulette reaches TutorialEnded.